The Surgery department cannot be opened the way MDI, CICU and GICU can, because its roster form is not fully set up. It should open under "Surgery", generate an 18-nurse roster, and give the same result on repeated Generate clicks, with Reset clearing it.

Right now Form_Surgry has methods that work on a MainTab grid, including the one that copies columns 1 to 14 into the 18 by 14 text box grid. But the form has no public constructor that calls InitializeComponent. It also declares neither the MainTab array nor a Cls_Surgery instance to fill it. I'll add a string[18, 15] MainTab, where column 0 is the nurse label and columns 1 to 14 are the days, plus a Cls_Surgery field and a plain constructor. This follows the pattern the other department forms probably use. I also need to register "Surgery" in the department factory so the launcher can create the form.

The second issue is repeat generation. The generate path ends with PrintSchedule, but richTextBox1 is never emptied, so its text probably piles up from one run to the next. Clearing it after printing should make every Generate start from a clean state. The shared department test should add Surgery with an 18-row night pattern from Cls_Surgery.Function_MainTab. It should also click Generate twice before asserting the roster, so that leftover state from a previous run makes it fail.